The custom button misbehaves in several ways. If no colors are assigned before it first paints, it has no brushes or pens to draw with, so it cannot draw with its default colors. Sizing it to zero width or height throws. Pressing an arrow key (which moves focus) and then releasing Space on it raises a Click, even though Space was never pressed there. It also leaks drawing objects each time a color changes and when it is disposed. It should draw at any size with its defaults, click only for its own Space or Enter press, and release what it holds.

Right now the pens and brushes (_borderPen, _borderBrush, _pressedBrush, _buttonBrush, _textBrush) are created only in the setters of BorderColor, PressedColor, StartColor and ForeColor. A button that is added to a form and painted before any of those are assigned reaches OnPaint with null brushes. Even the catch block, which draws the exception's type name, uses _textBrush, so the fallback is no help. The backing fields startColorValue, pressedColorValue and borderColorValue already hold defaults. I will build all five objects from those defaults, and from ForeColor, in the constructor. That is cheaper than adding null checks throughout OnPaint.

Once the fields are never null, each setter can dispose the object it replaces before it makes the new one. Today every assignment leaves the old brush or pen for the finalizer. In the same spirit, OnPaint creates a StringFormat in both the normal path and the exception path and never disposes it, so I will dispose each one after its DrawString. Dispose currently releases only components. When disposing is true I will also set DoubleBufferImage to null, relying on the property setter to dispose the old bitmap as its comment says. I still need to check that the setter accepts null. After that I will dispose the seven GDI objects, including _outerBorderPen and _disabledBrush. I must check where those two are created, because the loop assumes neither is null when the control is disposed.

OnResize builds a new Bitmap from ClientSize. A zero width or height makes the Bitmap constructor throw, which can happen when a layout collapses the button or someone sets Size to Size.Empty. I will clamp each side to at least 1. A 1x1 buffer is harmless, and this keeps the rest of the double-buffer path unchanged.

The keyboard bug is in OnKeyDown. It sets bGotKeyDown to true for every key before the switch. The arrow-key branch moves focus and leaves the flag set, so a later Space or Enter key-up passes the "got a key-down here" test and raises Click. The flag should mean that Space or Enter went down on this control, so I will assign it from that comparison on every key-down. Any other key then clears it, and the comments on the field and in OnKeyDown need to say so. I also notice that OnMouseDown captures the mouse but does not record lastCursorCoordinates. Whatever reads that field later probably sees a stale position from an earlier move, so I will set it to e.Location at the press.

I considered making OnKeyUp stricter instead, for example by remembering which key went down. But the flag already carries that meaning, and fixing how it is set keeps OnKeyUp as it is.

A test should add a button to a form, along with a second button that never gets a color, so that disposing the form covers Dispose on defaults. It should call DrawToBitmap before assigning any color and expect no failure. It should call OnKeyDown with Left and then OnKeyUp with Space and expect zero clicks. After that, a Space down and up should give exactly one click. Finally it should set Size to Size.Empty and expect no exception, and the using block disposing the form covers Dispose itself.